The write-permission check on a directory obtains the current Windows identity and never disposes it. That leaks an OS token handle on every call, and the check can run often. The identity should be released once the check finishes, and the check should give the same answer as today.

Right now the method reads the access rules for the path as SecurityIdentifier references and calls WindowsIdentity.GetCurrent(). It then loops over the rules. As soon as a rule's identity matches one of the current user's groups or the user SID, grants WriteData, and is an Allow rule, it returns true. WindowsIdentity is IDisposable and holds a token handle, but nothing ever disposes it. The early return inside the loop makes a manual Dispose awkward, because I would need it both on the return path and after the loop.

Wrapping the identity in a using block covers both exits, including any exception thrown while the rules are checked. A try/finally would do the same thing with more noise. The loop body and its condition stay exactly as they are, so the result does not change. Groups and User are still read inside the block, so nothing touches the identity after it is disposed. Nothing else needs to change. A test should check that a directory the user can write to still returns true, and one that only allows reading, with no WriteData allow rule for the user or their groups, still falls through the loop with no match.